The enemy sniper keeps its own copy of the NPC shooting logic (sideways spread by accuracy, raycast against walls and targets, distance-scaled damage) and its own copy of the kill statistics that the regular enemy soldier records on death. The copies already differ in small ways, so any fix to spread, damage falloff or kill scoring has to be made twice and can drift. The sniper should shoot and count its kills exactly as the other NPCs do, from a single shared source, with no change to how it plays.

Today EnemySniperAI has a private Shoot that measures the target's BoxCollider width, derives an inaccuracy factor so that accuracy percent of shots fall inside that width, and nudges the direction sideways along the cross of up and the aim line. It then raycasts from shootPointObject against its own hitMask, scales damage by (1 − distance/shootRange) times damageX percent, and hands the result to FPSPlayer, LeanColliderDamage, CharacterDamage or TargetScript. It also has a DieStats that bumps the level kill count, updates achievements, awards 50 points for a headshot kill when head hits outnumber body hits, 25 for a kill within 5 seconds of the first hit, updates accuracy and records the longest shot distance. NPCAttack carries a near-identical version of the shooting block, and EnemyAI one of the kill-statistics block.

The cause is duplication rather than a single bug. NPCAttack's fire path and the sniper's Shoot do the same thing with slightly different spellings; NPCAttack builds the direction as aimPoint plus the side offset minus origin, the sniper as the aim line plus the offset. These are algebraically the same vector, so folding them together does not change where shots land. Likewise EnemyAI's death handling and the sniper's DieStats apply the same scoring rules.

I want one shooting routine and one kill-counting routine that both callers use. Making the sniper inherit from NPCAttack or add an NPCAttack component would drag in its burst logic and per-instance fields the sniper doesn't want, so I'll lift the body of NPCAttack's shot into a static NPCAttack.ShootAt that takes everything it used to read from the instance: target, aim point, origin, shooter position, damage, damageX, accuracy and range. The shooter position matters because CharacterDamage.ApplyDamage receives the attacker's position; the sniper used to pass transform.position and will keep doing so. NPCAttack's hitMask has to become static for the static method to use it, and the sniper's own hitMask goes away since it no longer raycasts for shots; its searchMask for sight stays. On the kill side, EnemyAI's death code becomes a static EnemyAI.CountKill taking head and body hit counts, time to kill, the dead enemy's position and the target, with the distance measured from that position instead of transform.position.

The sniper then calls ShootAt with target, target.position, shootPointObject.position and transform.position plus its own damage, damageX, accuracy and shootRange, and calls CountKill from its death path with its counters and target. Its Shoot and DieStats disappear. The set of things the shared routine damages on a hit should match what the sniper's Shoot damaged, and I still need to compare that list and the accuracy update in EnemyAI's hidden lines against DieStats to be sure neither caller loses a step.

For edge cases, the target can be null at death, so CountKill keeps the guard around the distance record. A target without a BoxCollider still falls back to a width of 1. Range is now a parameter, so the sniper's longer shootRange must reach the raycast and the damage falloff rather than any NPCAttack default.

A test should place a sniper with accuracy 100 facing a player at a known distance and check that the shot lands and the damage equals damage × (1 + (1 − d/range) × damageX/100). Another should kill the sniper with more head hits than body hits and check one more kill, one more headshot kill and 50 points; a kill with fewer head hits inside 5 seconds should give 25; and the longest-shot record should use the sniper's position. The same tests against a regular NPCAttack shooter confirm its behaviour hasn't shifted.